Many UI and game-logic scripts carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later namespace moves or deletions harder. The goal is to strip those unused imports without changing behavior.

This file imports several namespaces that nothing in it appears to use any more: selneRo.Project.Assets.Scripts.Core.BaseObj, selneRo.Project.Assets.Scripts.LevelScript.BaseObj, and the Ban and SelHero sub-namespaces under selneRo.GameLogic.GameHallLogic.SelectHero. The parent SelectHero namespace is still needed, and so are LevelConfig, DataManager, Combat, Utility, OB and cybeZo, so those stay. The same kind of dead imports shows up across many UI and battle scripts, so I am doing a broad cleanup rather than touching only this file.

Removing a `using` only breaks the build if some type or extension method still resolves through it. It can also quietly change which type an unqualified name binds to when two namespaces share a type name. I will rely on the compiler for this file and every other file I touch, then check for new errors or ambiguity warnings. There is no runtime behavior to test. The project just needs to build cleanly, with no new warnings.